In the limits-table dictionary screen, the two threshold grids (monthly on the left, yearly on the right) show the raw field names of the threshold list as column headers. They also show technical columns that mean nothing to the user, such as "indeks" and "NrTablicyKP". Users should see only the meaningful columns, with readable Polish headers: "Data zmiany", "Lp", "Stopa", "Minimum", "Maksimum", "Pozostałe limity". This must hold once the grids are bound to their data, so the dictionary reads clearly and the internal columns stay hidden.

Right now teTrueDBGridLewa and teTrueDBGridPrawa get their DataSource set straight to kplimitymcCollectionBindingSource and kplimityrokCollectionBindingSource. The C1TrueDBGrid therefore builds its columns automatically from every public property of the list item. That is why the user sees the property names as captions, plus internal fields like "indeks" and "NrTablicyKP" that have no place in the view.

I want to define the columns up front and keep them when the grid is bound. The grid can take a column layout through PropBag, a Blob/DataCols XML listing C1DataColumn entries with DataField and Caption. After that I call SetDataBinding with holdFields set to true, so binding does not regenerate the columns. Both grids share the same shape and differ only in the min/max fields: MinMc/MaxMc on the left, MinRok/MaxRok on the right. A small static helper that takes the two field names and returns the XML keeps both layouts consistent and avoids duplicating the string. Adding columns one by one through the Columns collection would also work, but it is wordier and more likely to be overwritten when the grid binds. Field names in the layout must match the item properties exactly, including DataZmiany, Lp, Stopa and PozostaleLimity, or the columns will come up empty. I still need to check that nothing else in the code looks up columns by index or relies on the hidden fields being present.

A test should pin the visible captions of the left grid, in order: "Data zmiany", "Lp", "Stopa", "Minimum", "Maksimum", "Pozostałe limity". It should also confirm that cell access by field name (Lp, Stopa, MaxMc, PozostaleLimity) still returns the threshold values, which shows the held columns are really bound.